Encoding crashes with a null reference when a section's audio source loads but is not a raw audio source, because the section's info is then reloaded from it regardless. Non-raw sources should be handled without crashing so the rest of the encode can continue.

Right now the rule reads the audio source and throws if IsReadOk is false. It then casts the source to IRawAudioSource with "as", so the result is null for any other source type. The registration into EncodeFactory.AudioSourceRecord is already guarded by a null check, but the following section.Reload call reads rawAudioSource.Format.SamplesPerSecond with no guard. A non-raw source therefore always fails there, and the existing comment even says so.

The smallest fix is to apply the same null check to the Reload call. The section then keeps its earlier metadata when the source is not raw, and I update the comment to say the call is skipped. I could throw a clear exception instead, but that would still stop the encode, and the code already treats a non-raw source as acceptable by skipping registration. A test should feed a successful read that returns a non-IRawAudioSource and check two things: no exception is raised, and the section is not reloaded. It should also check that the raw case still reloads with the new date and the format's sample rate.